The sales and receipt journal tables are read through two separate gateway classes that differ only in table name and column list, so the same date-range query lives in two places. One data-access path serving both journals is wanted, so that they stay consistent and are easier to maintain.

Today this business component builds the sales lines by constructing a PelrinixUriageShiwakeGateway and calling SelectByHizuke(from, to). It then builds the receipt tuples the same way through a PelrinixNyukinShiwakeGateway. Both gateways exist only to read a date range from one table. I'm folding them into a single gateway with a private constructor that takes the table and column names, plus two factory methods, Uriage() and Nyukin(). SelectByHizuke builds its SELECT from the column list and orders by Hizuke, then ShiwakeId. I prefer factories over subclasses because subclasses would keep the duplication I'm trying to remove.

The reading loops here index reader columns by position. So the column order in each factory has to match what the old gateways returned, and that needs a check before I rely on it. The old gateway classes probably get deleted in the same pass, and any other callers of them need a look. A test should pin down that both factories return the same rows, in the same column order, for a given date range. It should also confirm that rows dated exactly on from and to are included.